The Wikipedia search code has several misspelled or misleading local variable names: "keywodUrl", "stripedData", and, in the keyword-encoding branch, "segment1" and "seperator" for what are really the last path segment and everything before it. There are also redundant ToString() calls on a value that is already a string. These make the code harder to read and maintain. I want the names corrected so they say what each value holds, and the needless conversions dropped, with no change in behaviour.

In the branch that encodes a keyword containing a slash, a right-to-left regex splits the keyword into group 1, everything up to and including the last slash, and group 2, the text after it. Only group 2 gets spaces replaced by underscores and is URL-encoded. The results are then joined back. The variable for group 1 is called "seperator", which is misspelled and wrong, because it holds the whole leading path and not just a slash. The one for group 2 is "segment1", which suggests the first segment when it is actually the last. I'll rename them "prefix" and "lastSegment" and keep the string.Format order the same, so the output does not change.

In the random-article path, fullUrl is already a string, because it is assigned from responseUri.ToString(). Calling ToString() on it three more times does nothing. I'll remove those calls and rename "keywodUrl" to "keywordUrl". The substring still takes everything after the last "/", and the URL-decode and underscore replacement stay the same. If the URL has no slash, LastIndexOf returns -1 and the substring becomes the whole string, which is the same as now. In the title-parsing block, "stripedData" becomes "strippedData". The offset of 8, the length-minus-one trim and the empty catch stay exactly as they are. I am only renaming here.

Every variable involved is local, so nothing outside these methods needs to change. Still, I should search the project for stray uses of the old names. A test should pin down that behaviour is the same. For example, a keyword like "a b/c d" should encode to the same result as before. A URL ending in "/wiki/Foo_Bar" should still give "Foo Bar". Title extraction from sample data should return the same value.